Clicking the update label in the MetaClean for Outlook configuration window only ever tells the user they already have the latest version. When a newer version is published, the add-in should install it itself, tell the user it was updated and that Outlook needs a restart. A second click should say the update is already installed and a restart is pending, rather than installing it again.

Today the update check behind labelComprar compares the published version against the installed one and, in the case the test covers, shows "You already have the latest version of MetaClean for Outlook." without leaving a MetaCleanMailTemp.exe behind. I need the path where the published version file (metacleanForOutlookVersion.txt, e.g. "v.3.5.0") is newer. In that case the add-in should copy the contents of the staged update/addin folder into the addin folder and report "has been updated successfully. Restart Outlook to use the new version." The code also has to remember that the update is applied in this session, so that a second click answers "The update has already been installed. Restart Outlook to complete it." The version string has a "v." prefix, so parsing must strip it before comparing. Temporary files still must not be left behind after either path.

The existing test gets extended rather than a new one written, because the same AddInRun can show both states in order: first no newer version, then a newer version, then a repeat click. After the first part it writes the version file and a marker file update/addin/new-3.5.0.txt, clicks the label twice, and asserts both dialog texts in order. It also checks that addin/new-3.5.0.txt now holds "3.5.0" and that MetaCleanMailTemp.exe does not exist.